The insurance account logic in this business class still uses the old Chinese member names for the account-type and record-type enums: 保险 for the account type and 存入 for the record type. The rest of the tally code is moving to the English member names, so this file no longer matches the enums it depends on. Insurance and social-insurance accounts, their child accounts, their payment plans and their opening records should be tagged with the English equivalents. The stored meaning must not change, so existing insurance data keeps loading and classifying correctly.

Today every place in this class that marks an account as insurance assigns emAccType.保险. That covers the plain insurance add, AddSocial, the new child accounts built in the loop, and the child accounts added later during edit. Every place that stamps a record or plan type assigns emRecType.存入. That covers the pay record built from the paying account, the auto-run InsurePay plans for each child, and the helper that fills a record from an AccInsureInfo with the org and personal paid amounts. The sibling business and WinUI files are already being moved to English members such as emAccType.CreditCard, emAccState.Normol and emRecType.General. Left alone, this class would be the odd one out and probably would not build against the renamed enums.

The account-type mapping is clear: 保险 becomes Insure. The record type needs more thought. 存入 reads as "deposit", but the other files fold several old names into emRecType.General, including InOut, Common and Normal, and use it for the credit-card opening record. General is clearly the ordinary record type, so 存入 goes to General and not to a more specific member such as Invest or Chance. I am not adding an alias or a compatibility shim. The goal is one set of names across the project, and two spellings for the same value would only invite drift.

The real risk is persisted data. Accounts, records and plans almost certainly store these enums as their underlying integers. The renamed members must keep the values the Chinese ones had, or existing insurance accounts and their records will be misread. I still need to check the enum definitions for that, and to confirm that nothing parses these names as strings. emInsureType.社保 stays as it is here, because it belongs to a different enum. Whether that enum is also due for English names still needs a look. The Chinese comments are unaffected.

A test should add an insurance account and check three things: it comes back with AccType Insure, Balance equals PaidMoney, and a funding pay record is typed General. For AddSocial it should check that the parent and every child are Insure and that each generated plan is InsurePay with RecType General and AutoDo set. It should also check that editing a social account with a new, id-less child gives that child Insure. Round-tripping an existing saved insurance account would pin the unchanged stored values.